Device configuration attributes across the KNX device classes describe their type inconsistently. The same kind of property is tagged differently from one class to the next: a group address might be IsGroupAddress, TypeString, STRING, ATTRIBUTE or have no type at all, and a boolean might be IsBoolean or TypeBool. We want every configurable property to declare its real type with one shared naming, so configuration tooling can treat KNX addresses, integers and booleans the same way everywhere.

In this device class, GroupAggregationExclusion is tagged AttributeTypeEnum.IsBoolean. StatusAddress and TargetAddress are tagged IsGroupAddress, and DelayAfterSend is tagged IsNumeric. Sibling classes use other names for the same meanings. One uses TypeBool, TypeString and TypeInt for the same four properties. The thermostat-style classes use ATTRIBUTE or STRING for addresses, and some leave the type argument out entirely. The enum has grown names ad hoc, so anything that reads these attributes cannot rely on a consistent vocabulary. Worse, addresses declared as plain strings look no different from free text.

I am moving everything to one set of names: Boolean, KnxAddress, Integer, plus TimeSpan, TimerMode and DeviceReadingIndication elsewhere. Here that means IsBoolean becomes Boolean, IsGroupAddress becomes KnxAddress, and IsNumeric becomes Integer, which matches the int property. Only the type argument changes. The configuration keys such as "StatusAddress" stay as they are, so stored configurations keep matching. The old enum members probably get removed, which means every other usage has to be updated in the same change or the build breaks. Any code that switches on the old values, such as editors or validators, still needs a look. A test should reflect over all device classes and assert that every DeviceConfigurationAttribute carries an explicit type consistent with the property's CLR type.